Registering a logger while messages are being written is not thread-safe. The static logger list has no lock, so a registration during a write can break the enumeration or corrupt the list. Registration and writing should be safe to call from any threads at once, and a message being written should not be disturbed by a new registration.

Right now RegisterLogger calls m_loggers.Add with no synchronization, and the write path enumerates m_loggers directly with foreach. The comment on the field even admits there is no lock. If one thread registers while another is mid-foreach, List<T> throws an InvalidOperationException about the collection being modified. Two concurrent Adds can also corrupt the list's internal state. Writes probably arrive from several threads, given that the message includes the managed thread id and the existence of WaitCallback.

I take a lock on m_loggers in both places. In the write path I only hold the lock long enough to snapshot the list with ToArray, then iterate the copy outside it. Holding the lock across the loop is the simpler option, but it would serialize every logger call and block registration behind slow outputs. Calling into a logger while holding the lock also invites deadlock if that logger logs or registers in turn. With the snapshot, a logger registered mid-write simply misses that message. Outputs still run synchronously, in registration order. I also update the field's comment.

A test should hammer RegisterLogger from one thread while others write, and assert that nothing throws and no registration is lost.